In the generic `GetPeriodStatistics<TUserDirectory, TUser>` method, the period data returned by the statistics manager is held in a local variable called `pd1`. The name says nothing about what it holds, which makes the method harder to read next to the comments about time-shifting, sorting and totals. Give this local a descriptive name that matches how the same data is named elsewhere in the class. The method's behaviour, its output and the order in which values are passed to the presentation factory must stay exactly the same.

The method asks `StatisticsManager<TUserDirectory, TUser>.Current.GetPeriodStatistics` for a `PeriodStatisticsList` and keeps it in `pd1`. It then time-shifts the list by the usergroup's time zone, re-sorts it, builds a period total from it with `PeriodStatisticsList.CreateTotalStatistics`, and hands it to `StatisticsPresentationDataFactory.GetPeriodStatistics`. The only problem is the name. `pd1` is opaque, and the overload just below this method already calls the same kind of value `periodStatisticsList`. A reader following the data from this caller into that overload has to connect two unrelated names for one list.

I'll rename the local to `periodStatisticsList` and update its four uses: the time shift, the sort, the period-total call and the final factory call. I considered a shorter name such as `periodData`. I chose `periodStatisticsList` because it matches the overload's parameter name and follows the type name, so it reads the same on both sides of the call.

One thing to check is the clash with the type name. The static call `PeriodStatisticsList.CreateTotalStatistics` sits in the same scope as the new local. C# is case-sensitive, so the lower-case local does not hide the type and the static call still resolves to the class. The overload's parameter of the same name belongs to a different method and does not conflict. The call that builds `totalStatisticsConcat` from `DateTime.MinValue` to `DateTime.MaxValue` does not use the local, so it is not affected.

I am deliberately leaving everything else alone. That includes the comments, the sort call and its trailing remark, and the arguments to the factory, which keep the same values in the same positions. This is a rename only, and I don't want it mixed with any change in behaviour. No other file needs to change, because the variable is local to this method. For testing, nothing new is needed. The project should compile, and any existing tests over period statistics should give identical results. If a test already checks the response for a fixed request, that is the one to watch, because output must not move.